Standard-data normalisation multiplies the dark-subtracted intensities by the factor. The exported .dat legend, though, says I(export) = I(ORG) / [...]. Exported intensities therefore disagree with their own documentation. They should be divided by the factor, and a factor of -1 should still leave the data untouched.

Right now `adjustStdData` subtracts the dark image pixel by pixel when one is given, then sets `arrData[i] = d * factor`. Its doc comment says the same, "(I - dark) * factor", and the test `AdjustStdData_SubtractsDarkTimesFactor` pins that. With image {4, 9}, dark {5, 6} and factor 2 it expects {-2, 6}. The legend written to the .dat file describes a division, so either the code or the legend is wrong. The legend is what users read, so the code has to match it. I also should check whether any caller has been passing a reciprocal to make up for the multiplication.

The fix is to divide instead and rewrite the comment to quote the legend. The -1 sentinel path, which leaves data as is, must keep working, and its test case still expects {4, 9}. I'm renaming the test to `AdjustStdData_SubtractsDarkDividesByFactor`, and the factor-2 case should now expect {-0.5, 1.5}. A factor of 0 would now divide by zero, so how that is handled probably needs a look.